The report helper misbehaves under concurrent use and on some error paths. Several requests for user communication reports can run at once, and the shared per-user report table and the generated-report list are read and written from different threads with no coordination. Report status lookups can race with generation. A database failure while fetching emails is logged and then swallowed, so a report gets built from missing data instead of failing. Long subjects come out with a doubled "......" ending. Startup breaks when the product or binaries path settings are absent. Emails already marked as both sent and received lose that label. All of this should be fixed.

Right now the public GetEmails entry point checks reportGenerated, may remove an entry, adds a new Ucr and starts a background thread, all without any lock. The worker thread writes ReportData and ReturnCode into the same dictionary when it finishes or fails. ReportGenerationInProgress and GetReportGenerated read from it, and GetReportGenerated also removes from it, on whatever thread the caller uses. A plain dictionary is not safe under concurrent mutation. Two requests for the same user can both pass the ContainsKey check, and the second Add will then throw. I'll lock on reportGenerated itself in every place that touches it. In the public GetEmails the check, remove, add and thread start must sit under one lock so that check and insert happen together. Calling ReportGenerationInProgress inside that lock is fine because Monitor locks are reentrant. In the worker I only lock around the dictionary writes, not the long report generation.

GetStatus walks SharedProcess.GeneratedReports() with no synchronisation. There is already a PADLOCK reader/writer lock, so I'll take a read lock before the loop and release it in a finally guarded by IsReadLockHeld. That way an early return or an exception inside the try still releases it. I'm assuming the writers of that list take PADLOCK's write lock; that still needs a look.

In the data-fetching GetEmails, the DbException catch only logs. The caller then carries on with an empty or partial dataset and reports success. I'll rethrow it. The worker thread currently calls the fetch outside its try, so a rethrown exception would escape the thread entirely. I'll declare ds as null and move the fetch inside the try, so the general catch records UCR_UNKNOWN for the user. The OutOfMemoryException handler logs ds.MECES_Processed.Count, and ds can now be null there, so it has to log 0 in that case.

The subject truncation in four places appends "..." on the Remove(70) line and then appends "..." again on the next line. Instead of deleting the second append I'll drop the first, keeping the pattern readable. The result is 70 characters plus a single ellipsis.

Direction is currently overwritten with "Sent" or "Received" from sqlDataTable[i].Direction every time. A row already marked "SentReceived" loses that value. I'll only assign a direction when the existing value isn't "SentReceived". That assumes direction is initialised to something other than "SentReceived" for new rows, which is probably true.

In the constructor, Path.Combine throws on a null argument when either setting is missing. I'll only compute binPath when both productPath and the BinariesPath setting are non-null, and leave binPath unset otherwise. Anything that uses binPath later may need checking for null.

Tests should cover several things. Two concurrent GetEmails calls for the same user should return exactly one true and never throw. A simulated DbException should leave the status at UCR_UNKNOWN rather than UCR_UPDATE. A subject longer than 75 characters should end up 73 characters long with a single "...". A "SentReceived" row should keep its label. Construction should succeed when the path settings are missing.